The chart import handler refers to names that the shared enums do not define. Its warnings use ExcelWarningCode members such as ChartFontTooLarge, ExtraSeriesData and ExcelNotSupport, and its 2D legend check uses ChartViewType.ChartView2D. The handler should use only the codes and view types those enums actually provide. The warning messages must stay the same, and 2D charts must still get their legend rectangle from the 2D renderer.

Today the legend font check warns when `c.Size > 4000`, but it reports the warning under `ExcelWarningCode.ChartFontTooLarge`. The series-data warnings use `ExtraSeriesData`, and the unsupported-chart-type warning uses `ExcelNotSupport`. The legend rectangle code branches on `ChartViewType.ChartView2D`. The enums these names point to probably don't define any of them, so the partial class won't build. Sibling files have the same fault: `FontSizeTooLarge`, `DuplicateChartName` and `Chart2D` all need fixing alongside this one.

I could add the missing members to the enums instead. But `ExcelWarningCode` and `ChartViewType` are shared types, and widening their public surface just to fit one handler seems wrong. So I'll map onto members that exist. Font-too-large and extra or mismatched series data count as bad input, so they become `InvalidData`. The unsupported-chart-type message becomes `General`. The view check becomes `View2D`. The message strings and the resource lookups (`ImportNotSupportCombineChartType`, `SpreadNotSupportChartType`) stay as they are, so users still see the same text. One cost is that callers filtering on the finer codes lose that split and must rely on the message. Those callers still need a look.

Tests should pin down four things. A legend font size above 4000 yields one `InvalidData` warning with the existing text, and a size of exactly 4000 yields none. Both series-data branches warn with `InvalidData`. An unsupported or combined chart type warns with `General`. A `View2D` chart still takes the `Chart2DRenderer` path for the legend rectangle.